Reading fPOLimit on an operator record loaded from the database can throw an invalid cast exception. The column is a DEC type, so a loaded row can hold a decimal in that field, and the property only copes with a boxed double. Reading the purchase-order limit should always return a double, whether the record is new or loaded from a row. The comments that explain these defaults should also stay accurate.

At present the fPOLimit getter does `(double)fields[FPOLIMIT]`. That unboxing only works when the stored object is exactly a double. The default is declared as 0.0 for this reason, and the comment above the declaration says so. That covers records that have not been loaded from a row. Once a row loads the DEC column as a decimal, the direct unbox throws. I could change the declared default or the column type, but that would not help, because the loaded value's type comes from the data reader and not from the default. Switching the getter to Convert.ToDouble accepts a double, a decimal or a boxed int, so both the unloaded case and the loaded case work. Converting a decimal to a double can lose a little precision, which should be fine for a limit. A DBNull, if one can ever reach this field, would still fail in Convert.ToDouble, so that case probably needs checking. The setter still stores a double, so nothing changes there.

Two comments need rewording. The fPOLimit comment should describe the conversion. The Max_LDisc/Max_Disc comment currently says its 0.0 default is needed "for the same unboxing reason as fPOLimit", and that will no longer be true. It should say directly that those getters unbox with (double). I am leaving those two FLOAT columns as they are. A test should load a row whose fPOLimit is a decimal and check the property returns the matching double. A second test should check that an unloaded record reads back 0.0.